The cached SHARC read decoder field in this schematics plugin is named `JaJ6QpvKva`, which says nothing about what it holds and makes both package-processing methods hard to read and maintain. Give it a clear, descriptive name that fits the project's conventions, with no change in behaviour.

Both ProcessTargetPackage and ProcessTargetPackageAsync lazily create a SHARCReadDecode from the targetCommProvider the first time they run. They store it in the field JaJ6QpvKva and reuse it afterwards. The sync path calls DecodeRead and returns a fresh AdiError. The async path calls Decode and then runs a size check after decoding. The field name is opaque, so a reader has to trace each use to learn that it caches the decoder. I am renaming it to _readDecode, which follows the usual underscore style for private fields and names what it holds.

This is a pure rename. The null checks, the lazy construction, which decode method each path calls, and the post-decode size check all stay the same. I need to update the field declaration and every reference to it. Other parts of the class, and any partial or derived class, probably touch it too, so I'll search the project for the old name. Existing tests of both paths should pass unchanged. It's worth having one confirm the decoder is built once and reused across calls.